On the character creation screen, hiding the icon selection marker leaves the earlier icon choice active. Pressing OK can then create the character with an icon the player can no longer see is chosen. Separately, if the name field is edited while the server request is pending, the name stored locally can differ from the one the server received. Both should match what the player actually confirmed.

In the first hunk's method, probably a reset or refresh of the screen, the select board is hidden with NGUITools.SetActive, but m_nCurSelIcon keeps its old value. The existing comment already admits this. The OK handler looks the icon up with CTBLInfo.Inst.GetPlayerIcon(m_nCurSelIcon) and proceeds whenever that returns non-null, so a stale selection passes. I'll reset m_nCurSelIcon to 0 next to hiding the marker, so the state follows what the player sees. I'm assuming 0 is not a valid icon ID and makes GetPlayerIcon return null. That still needs checking in the table data; otherwise OK wouldn't ask again.

In the OK handler, the callback reads m_uiInputName.value again when the reply arrives. If the field changes in between, CPlayerInfo.Instance.Name gets a name the server never saw. I'll read the value once into a local before calling SendToPlayer and use that local both in the request and in the callback. That mirrors how stIconInfo.szIcon is already captured. Tests should cover two cases. First, after a reset OK must not send until a new icon is picked. Second, editing the field during the request must not change the stored name.